The print test against the CUPS "PDF" printer is unreliable. It checks success by counting the jobs CUPS lists for the printer before and after printing and expects the count to go up by exactly one. If CUPS purges old completed jobs, or another job appears or finishes meanwhile, the test fails or passes for the wrong reason. It should check that a new job really reached the printer.

Today the `PrintJobs` helper runs `lpstat -W all -o PDF`, splits the output into non-empty lines and returns how many there are. The test records that number, prints through the dialog and asserts the count is exactly one higher. That only holds if CUPS keeps every finished job in its history and nothing else touches the queue. CUPS can drop completed jobs from history, so the list can stay the same length or even shrink after a successful print. I'd rather use the job ids, which CUPS gives out in rising order. Each `lpstat -o` line starts with a token of the form printer-name, a dash, then the job number. So I take the first space-separated field, strip `printer.Length + 1` characters, parse the rest and take the maximum. `DefaultIfEmpty(0)` makes an empty queue report 0.

The helper becomes `LastPrintJob`. The test compares the value before and after printing and asserts that the later one is strictly greater. Asserting greater rather than exactly one more still passes if an unrelated job slips in, but it still proves that at least one new job was accepted. The parsing assumes every line has that prefix. A printer name containing a dash is still fine, because I cut by the name's length rather than splitting on the dash.